Cancelling a publish does not work reliably. The abort path logs "Aborted." and carries on before the background job has actually stopped, so the teardown that follows can race the job that is still running. The final progress report also reads values that may be empty, and the closing log line wrongly says the task is being executed. Aborting should be deterministic, progress should be reported only when it is meaningful, and the log should read correctly.

On abort, the code calls documentPublisher.Cancel() and then at once sets abortPublishing and logs "Aborted.". Cancel only asks the job to stop, so the code after it, including documentPublisher.Clear(false), can run while the worker is still active. The class already has a waitHandle_, which is probably signalled when the job finishes. So the fix is to WaitOne() on it right after Cancel(), before the abort is marked done. I need to check that the handle is also signalled on the cancel path, or the wait would hang. The remote context property also becomes ISessionContext instead of IPresenterContext, and its callers in other files have to change to match.

In the final progress block, the null check on documentPublisher does nothing, because Clear(false) has already been called on it just before. What matters is whether any bytes were tracked. I cast to IPublishingJobProgressAdvanced first and fill in args.Total and args.Current only when BytesTotal is non-zero, which also avoids divide-by-zero style percentages. The trailing log message changes to "Finished publishing task". A test should cancel a job that is running and check that the abort path returns only after the worker has stopped.